Several services each carry their own small private "run this action on dispose" helper class. The helpers behave differently: some run their action once, some run it again on every Dispose. We want one shared, idempotent dispose-once helper used everywhere, so a double Dispose never releases twice.

Right now BackgroundDownloads hands out a private Unlisten whose Dispose just calls the undo action. MaintenanceGate has a Lease that swaps its action out with Interlocked.Exchange, so it runs only once. StandingCaptureService has a Release that runs the action every time. DialogLease has a Lease that guards its SemaphoreSlim.Release with an interlocked flag. There is already an internal ReleaseOnDispose with the once-only semantics sitting next to SynchronousProgress. I'll move it into the EvlaVo.Helpers namespace next to DialogLease, with a doc comment, and delete the old copy so there is only one definition. Then each service imports EvlaVo.Helpers and uses it.

For BackgroundDownloads, a second Dispose of the listener handle now becomes a no-op. Today it would call List.Remove again, which is harmless but sloppy. Tests should pin down two things: disposing a listener subscription twice removes it only once, and disposing after other listeners are added leaves those other listeners in place.